The cashier receipt always prints as a single copy on each allowed printer. Some counters need more than one copy of the receipt, for example one for the customer and one to keep. There is no way to ask for that today. Printing the cashier receipt should accept a number of copies. Each allowed printer should then get that many copies, and the response should report the total copy count. A plain request should still print one copy per printer.

Today PrintCashierAsync pulses the wake signal and asks the candidates callback for printers, returning its failure unchanged if there is one. It then generates the cashier PDF and calls PrintFileAsync once per printer with a hard-coded copy count of 1. The response's count is simply printers.Count. PrintFileAsync already takes a copies argument, and the invoice path above it already passes a copies value through. So the cashier path just needs to pass a number through instead of the literal 1. I'll add an optional int copies parameter that defaults to 1 at the end of the signature, so existing callers keep their current behaviour without edits. The reported count becomes printers.Count * copies, since every allowed printer gets the full set. I won't loop PrintFileAsync per copy myself; letting the printing layer handle copies keeps it in one place.

Edge cases: if no printers are allowed, printed stays false and the count is zero whatever copies is. I'm not clamping zero or negative values here. That probably belongs with the caller that reads the request, so the endpoints that call PrintCashierAsync still need a look to decide where copies comes from. The comment must now say "copies times" instead of "once". A test should print with copies set to 2 to the stub receipt queue and wait for two new jobs holding this sale's receipt. Other tests share the queue, so it should filter for the sale's invoice number.